The minion controller code has small redundancies that make it harder to read. The action loop looks up the queue head a second time after already holding it, and the facing code has a needless cast to get a transform. This is tidy-up only, with no change to game behaviour.

In the minion's per-frame action handling, I already hold `nextAction` and use it to set the position from `actionY`. Then I peek `myActions` again into a second local, `action`, just to call `PerformAction(this)`. As long as `nextAction` is that same head item, which I should confirm where it is assigned, the second peek is redundant. Calling `PerformAction` on `nextAction` and dequeuing when it returns true keeps the same semantics. In the facing code, the `(Component)` cast on `controller` before `.transform` is noise if the controller type already exposes `transform` directly. I expect it does, and the compiler will tell me.

Neither edit should change behaviour. The sibling cleanups elsewhere, a redundant float cast, inlined temporaries and a doubled semicolon, follow the same spirit. A quick play check is enough: minions still run queued actions in order, dequeue only on completion, and face along the ring while sliding.